The HTML bridge's message dispatcher and event handlers are full of comments prefixed with internal tracking labels like "PR2-01", "PR2-05" and "PR2-12". These labels mean nothing to anyone reading the code now. They make the section headers in the big message switch harder to scan, and they suggest the code is tied to some planning document that isn't in the repository. Please clean these comments up so each one just says what the code does or which feature group it belongs to. Behaviour must not change, and the rest of the codebase should be tidied the same way.

The bridge class wires store events such as RecordsStore.RecordsChanged, CourtCaseStore.CasesChanged and ActivityLog.LogChanged to handlers. It then routes incoming envelopes through a long switch on the message name: getCitationsPool, getCourtCases, beginWindowDrag, getReports, getInbox, getRecentVehicles, getProgression, getProfiles, getDepartmentOverrides, getEvidence, getRecentWeapons, getPedFlagSettings, and more. Banner comments like "── PR2-04 inbox endpoints ──" group the cases. The same label style also shows up in prose comments, for example the live-update listener explanation and the note in OnActivityLogChanged about UI-dispatcher marshalling.

The problem is the labels, not the comments. A reader learns nothing from "PR2-09", and a reader might go looking for a document or ticket behind it. The useful part of every one of these comments is the feature name or the explanation that follows the label. So the fix is to drop the label and keep the rest. Where the label began a sentence, the next word needs a capital letter, so "same UI-dispatcher marshalling" becomes "Same UI-dispatcher marshalling", "native MDT window drag" becomes "Native MDT window drag", and so on.

I considered rewording the banners more thoroughly or reordering the switch so related cases sit together. That would mix cosmetic cleanup with structural churn in a file that other work probably touches often, and it would make the change harder to review. Deleting the comments entirely is also worse. The banners really do help navigation in a switch this long. The live-update comment explains why the listeners exist, which is that React only saw new data on tab remount before. That reasoning should survive. So I keep every comment in place and edit only the label text.

The edge cases are small. In some banners the label is followed by a colon ("PR2-07: progression"), and in others by nothing ("PR2-06 live lookup endpoints"). Both forms need handling so no stray colon or double space is left behind. The "── … ──" decoration should be kept intact so the banners still line up visually. The "PR2-06 dev/operator" banner becomes "Dev/operator: simulate…". That keeps its meaning while reading naturally. I must not touch case strings or code, only text after "//".

The task says other files carry the same labels, so this is a repository-wide sweep rather than a single edit. I'll search for the "PR2-" prefix across the C# and React sources and fix each occurrence the same way. I'll also check that no documentation or changelog refers to these labels as if a reader could look them up there. I would leave identifiers alone in this pass. If any variable or file name contains such a label, that is a separate rename with real risk.

Since only comments change, there is no behaviour to test. The meaningful check is that the project still builds and the existing bridge tests, if any, still pass unchanged. A cheap guard worth considering is a lint or grep step in CI that fails on a "PR2-" pattern in comments, so the labels don't creep back in. That is optional and would be added separately.